Resolving a relation from a parent to its software returns nothing. This happens, for example, when listing the software assigned to a server assignment group. GetByParent now answers with an operation result that wraps the items. The relation lookup should return the actual child items again.

Right now the resolver builds the service through reflection and invokes its public GetByParent with the object id and model type. It then casts the result straight to IEnumerable<object>. Services like EmpirumSoftwareService now return an operation result, and callers read the items from its Value property. So the cast quietly yields null and the relation shows up empty. I don't want to hard-code one generic result type through reflection, and not every service may wrap its answer. So I'll look for a public "Value" property on whatever comes back, read it if it exists, and otherwise fall back to the raw result. After that the existing cast applies. A null result stays null. A sequence of value types still comes back null, as the comment says.

The UIModels using is no longer needed, so it can go. A test should resolve a server assignment group's software through the resolver and check that the assigned package, such as "Editor", comes back.